When a chart formula cannot be parsed during a chart read, the failure is always swallowed and a substitute expression is stored instead, even when the caller asked for formulas to be recalculated. In that case the parse failure should abort the chart load, so bad formulas surface instead of being silently replaced.

Right now the method builds an ETagDto from the formula text, passing recalcFormulas along, and calls ResolveAll inside a try. The catch takes only FlexCelException and always drops in a substitute CommandScript as fFormula.Compiler. Other exception types already propagate out of the whole chart read. So a caller who wants formulas recalculated still gets a placeholder for an unparseable formula and has no sign that anything went wrong. I'll use recalcFormulas as the signal that errors are wanted: inside the catch, rethrow when it is true, and keep the substitute otherwise.

Using a bare throw keeps the original FlexCelException and its stack. When recalcFormulas is false, behaviour stays as it is today. The comment above the try needs to describe the conditional abort. I should still check how callers of the chart read handle a FlexCelException coming out of it. Tests should cover both cases. With a malformed formula and recalcFormulas true, the load should raise a FlexCelException. With it false, loading should succeed and store the substitute expression.